Help > Ticket has no automated check that saving a ticket actually produces an email to the support address configured in a fresh database. If the mailing breaks, users' tickets silently never reach support. I want a test that pins this down.

Saving a ticket in the Tickets form probably does two things: it shows a "Your Ticket No is…" message and it mails the ticket through the messaging layer. Nothing in this test class checks the mail half. The existing helpers (Field, Set, Click, Messages) already drive forms and capture message boxes. MessagingStandIns.Start() probably redirects outgoing mail into a MailServer folder as .eml files, so I can assert on real output instead of mocking the sender. I also set GlobalVariables.PharmacyName, since the ticket text likely includes it.

The mail folder may already hold files from earlier tests. So I snapshot its contents before saving and diff afterwards, expecting exactly one new .eml. I pick the type combo at index 1, fill subject and message, and invoke btnSave_Click. Then I assert that a single message box appeared and starts with the ticket text. I also assert that the new mail's To header names the support address that a new database is seeded with. That ties the test to the default configuration rather than to any hard-coded sender logic.